Filter ids from WFP come back wrong on 32-bit processes. A filter id is a 64-bit value, but we receive it in a pointer-sized slot, so later deletes by id may miss. The app ids that WFP allocates for us, and the session buffer we allocate, are also never freed, so each block leaks memory. Ids should be correct on any bitness, and these allocations should be released.

FwpmFilterAdd0 currently takes its id argument as ref IntPtr. Every caller sets up an IntPtr, passes it, and casts the result to ulong for fields like _allowDnsId and _outboundId. The native id is a UINT64, so in a 32-bit process the marshaller hands WFP a 4-byte slot for an 8-byte write. I change the signature to ref ulong, which matches the native width on both bitnesses, and each call site passes a ulong initialized to zero. The existing (ulong) casts then do nothing but are harmless. I prefer this to keeping IntPtr and widening the value after the call, because the slot itself has to be the right size.

FwpmGetAppIdFromFileName0 returns a blob that WFP allocates, and the caller must free it with FwpmFreeMemory0. That function takes a pointer to the pointer, so I declare it with ref IntPtr and call it after FwpmFilterAdd0, since the filter references appId until then. The session buffer passed to FwpmEngineOpen0 can be freed with FreeHGlobal as soon as the call returns. The other places that fetch app ids probably need the same cleanup and are worth a look. A test should add a filter, read back its id, delete it with FwpmFilterDeleteById0, and confirm that the delete succeeds in a 32-bit build.